A small readability cleanup is wanted in the infinite horizontal grid script. There are redundant casts: `this as Behaviour` where the script already is one, and `as GameObject` on an `Instantiate` call whose result is already typed. A loop counter is named `pozycja` in Polish, which doesn't match the English naming used elsewhere. Behaviour must stay exactly the same.

The script passes `this as Behaviour` to `NGUITools.GetActive` before scrolling to a button. The class derives from MonoBehaviour, so that cast does nothing. When grid items are created, `Instantiate(oneItem, Vector3.zero, Quaternion.identity)` is cast with `as GameObject`. If `oneItem` is typed as GameObject, the generic overload probably already returns a GameObject, and the cast is noise. I should confirm that field's declared type. If it were a plain Object, dropping the cast would not compile. I also need to check that `NGUITools.GetActive` still resolves to the Behaviour overload once `this` is passed directly. Any more specific overload that takes a MonoBehaviour or Component could change which method is called.

The loop that repositions items after a jump keeps a separate counter, `pozycja`, that walks the pool. It only advances when `getObjectAt` returns an item, which is different from `i`, the data index. Renaming it `poolIndex` makes that difference plain. The existing comment already says the remaining indices are skipped once the pool runs out, so I'll leave the logic alone. No test should need to change. The only check is that the file compiles and the scroll and reposition behaviour is identical.